When a load finishes, the 3D scene panel looks up its HUD button row. In the VR scene set-up, that row has no canvas group and no horizontal layout component. Without them the lookup can fail or the HUD buttons cannot be faded and laid out. The scene build should provide both so the panel comes up correctly after a load.

The VR scene set-up in Program marks the Scene3D panel inactive and places its children. It attaches the components that Scene3D fetches when entering VR, the OpenDoor image and EditorTool, and places the MsgBox grid. After that it adds Scene3D itself and reactivates the panel. Scene3D also does lookups when a load finishes, and one of them is probably the HudBtn child with a CanvasGroup for showing and hiding it and a HorizontalLayoutGroup for arranging the buttons. Nothing currently attaches those components to HudBtn, so that lookup probably gets nothing back.

I'll add both components to "UIRoot/UICamera/Scene3D/HudBtn" with VrAdd. They go alongside the other child components, before Scene3D is added and the panel is reactivated, so they exist before any Awake or load callback runs. I'll also update the comment so it covers the finished-load case. I still need to check Scene3D to confirm which component types it expects on HudBtn. A test should build the scene, run a load to completion, and confirm the HUD buttons are found and shown without errors.